On the procedure category marking page, the Save button does nothing. A user can pick an account for one or more categories in the grid, press Save, and nothing is recorded. The category stays unmarked, the counts don't change, and there is no message. Save should record the chosen account against each category, with today as the marking date. It should refresh the counts and the grid, and tell the user whether anything was saved.

Right now btSave_Click is an empty handler, so the postback just re-renders the page. Each grid row already holds a hidden account code, hdnAccountCode, which SelectAccount fills when the user chooses an account. Rows the user didn't touch keep it empty. That means I can walk grdMarking.Rows and save only the rows that have a code. For those I call the BLL's SaveProcedureCategoryMapping with Session("HoCode"), the row's DataKeys value (the category code) and the account code. On the data side that method updates procedure_category, setting nacc_code and marked_date = CURRENT_DATE. Afterwards I reuse FillMarkedStatus and FillRepeaterByStatus(txtSearch.Value) so the counts and the current filter stay consistent.

If no row has a code, I show a warning instead of a success message. The data layer's method takes an Integer account code, so a non-numeric hidden value probably fails on conversion. I catch the exception, log it through AddToLogFile, and show an error. Tests should pin down two things. Choosing one account moves the counts from 1/1/2 to 0/2/2, and the marked view then lists the account and today's date. Saving with nothing chosen leaves the counts and the grid unchanged and shows the warning.